In the SetIO/GetIO command handling, the request parameter is first copied into a separate local named ioInfo and only that alias is used afterwards. The extra name adds nothing and makes readers wonder whether the value is ever changed or different from the parameter. Tidy this so the code plainly works with the parameter itself, with no change in behaviour.

In the branch for serviceType "0" with SetIO or GetIO, the code assigns parameter to a local ioInfo and never reassigns it. That local is used to split the "identifier|value" string, to build the "[W]参数格式错误：" error text, as the dicValue lookup key under the read lock, and in the "[R]" log line. Because ioInfo is always identical to parameter, the alias is only noise, and a reader has to check that it is never modified.

I'll drop ioInfo and use parameter directly at each place it appears. That is simpler than renaming the local or adding a comment explaining it. The paras.Length < 2 check, the lock handling and the reply built from ioState stay the same, and the log messages keep their text. I need to make sure nothing further down in the method still refers to ioInfo, or it won't compile. A test should confirm that SetIO with a bad format still logs the error with the raw parameter, and that GetIO still returns the stored value for the given key.